Navigation calls across the UI views are cluttered with casts that add nothing. In the PVE reward list view, every `ViewController.SwitchView` call passes its two trailing empty arguments as `(Action)null` and `(View.ViewData)null`. Other code has the same kind of noise, such as a `(float)` on a value that is probably already a float, or `as Transform` on something that is probably already a Transform. This is harder to read and hides which casts actually matter. I want these redundant casts gone, with no change in which view each back, retry or failure path opens.

In this reward list view, each `SwitchView` call passes either a fixed view (`SINGLE_PLAYER_PVE_MAIN`), a computed `viewIdentifier`, or `_viewData.backViewIndex`, followed by a null callback and null view data. There are several such calls: two network-failure dialogs, the branch where no dialog is needed, the OK button on the `DIALOG_417` dialog, and both branches of `BackPressed`. Each call spells out `(Action)null, (View.ViewData)null`. The casts do not change behaviour. They are only there to make overload choice explicit, and that is worth keeping only if `SwitchView` has overloads that a bare `null` could not tell apart.

So before I drop them I need to confirm that `ViewController.SwitchView`, with a `ViewIndex` first argument, has only one two-reference-parameter overload that two untyped nulls can bind to. If another overload also takes two reference-type parameters in those positions, a plain `null, null` would be an ambiguous call and would not compile. I would have to keep the casts, or use named arguments, in that case. I am not introducing a helper or a no-argument overload. Plain nulls keep every call site the same shape and leave the signature alone.

The same review applies to the other files in this sweep. In `Social_ContactList_View` it is the same `SwitchView` pattern. `FontChecking` and `CrashFever_Minigame` drop float casts, which is only right if `GetAccurateBoundHeight` and the mouse position components are already `float`. `AniOne` drops `as Transform`, which is only right if `myT` is already typed as a Transform. A clean build is the main check. Beyond that, the back-press and network-failure paths should still reach the same view, including the `backViewIndex` override when it is not the default.